In the Cowboy hero's InitializeLinearProjectile, the locals are single letters (d, f, s), so it is hard to tell the vector to the target, its direction and the projectile scale apart. Readers have to work this out from context. Give them descriptive names so the aiming and stretching math reads clearly, with no change in behaviour.

Today InitializeLinearProjectile takes the vector from Pivot to the target's pivot as d and normalizes it into f. It uses f to tilt ProjectileOverrider 20 degrees past the direct angle, with the sign taken from the x component. It then builds s from Vector3.one and sets its y to the distance divided by 12. The code works, but d, f and s say nothing. In a file where s could just as well mean "sign", that makes the method harder to read. I'll rename them toTarget, direction and scale, which matches the tidy-up happening in the Dwarf and Goddess heroes.

This is only a rename. The expressions, the constants 20 and 12f, and len all stay as they are. len is already descriptive. It is measured from CurrentTarget.transform rather than from the target's Pivot, and I'm leaving that distance as it is. No test should change, but a quick in-editor check that the rotation and y scale come out the same would confirm nothing slipped in the rename.